Two test files each carry an identical inline block that opens a loopback TcpListener on port 0, reads back the port it was given, and stops it again. Tests that need a 127.0.0.1 port with nothing listening should get it from one shared place, not from copied socket code.

Right now LoadingRetriesTheLoginAfterTheServerWasDown starts a TcpListener on IPAddress.Loopback with port 0, takes the port from its LocalEndpoint, and stops the listener. WithoutBonusInfoTheEntryOpensThePageOnlyOnceTheInfoCame does the same four lines before it points GAME_SERVER_URL at that port. The copies have to stay in step, and both files import System.Net and System.Net.Sockets only for this. I'll move the probe into a static FreePort() on TestGame, which already holds shared helpers such as NewDataDir, and import the socket namespaces there. Each test then calls TestGame.FreePort(), and the unused usings go.

The behaviour stays the same. There is still a short window in which another process could take the port after Stop, but that was already true. No new test is needed. The two existing tests must still pass, which shows the port really has nothing listening on it.